Burn timers for the stoves can only be tuned in whole seconds, and each stove converts them by hand before using them. Designers want fractional burn durations on the Bhaji, Shawarma and Dosa stoves. The stoves should use those values directly, so that timing stays consistent.

In BhajiStove, the burning step casts ItemsEconomy.instance.TIMER_OF_BURNING_BHAJI_STOVE to float twice. It does this once for the DOFillAmount tween on the timer's child Image and once for the WaitForSeconds that follows. The smoke switch then runs after that wait. ShawarmaStove does the same with its burn timer. DosaStove casts timeOfStoveForCook before dividing by rawAnimation.Length. The casts are there probably because these economy values are integers. I am changing the timers to float in the economy and cook-time code so that fractional durations work, and once they are floats the casts add nothing.

I am not keeping the casts "just in case". With the casts gone, the code depends on the source types being float. The Dosa division is the case to watch. If timeOfStoveForCook were still an int, timeOfStoveForCook / rawAnimation.Length would become integer division and truncate the frame duration, so I need to confirm it is really float. A test should check that a fractional burn time, such as 2.5, gives the same length for the fill tween and the wait. The smoke and burn step should run only after the full fractional time.